The road-generation script carries small bits of leftover clutter. Locals are declared on one line and assigned on the next. A value is copied into a temporary only to be returned. In Update, a local integer is set to zero and then used only to reset fellDown. Nothing here misbehaves, but it makes the spawn, tree-placement and reset code harder to read than it should be. I want these spots tidied so each value is introduced where it is computed and no dead locals remain. Gameplay must stay exactly the same.

The script does the same thing in several places: it declares a variable, then assigns it on the next line. It happens twice in the competitor spawn code, where tt is set from a vertex index computed from insertend and SEGMENT_COUNT, and again in tree placement with scalex. Near the end of the index lookup, indexAtPos is copied into startIndex, and that copy is returned. In Update, et is declared as 0 at the top and never changes. Its only use is fellDown = et in the restart branch. None of these cause bugs. They are noise that hides what the code is doing. Similar leftovers, such as unused touchPosition locals and temp-variable blocks, are being cleaned out of other scripts at the same time.

The fix is to fold each declaration into its first assignment, return indexAtPos directly, and write the literal 0 into fellDown in place of et. I considered renaming tt and eofR to something more descriptive. That would widen the change, and eofR is assigned here without a declaration, so it is probably a field shared with other code. So I leave the names alone and keep this to behaviour-free tidying. The comment about the spawn midpoint stays above the tt line, because it still describes what the code does.

The edge cases are about keeping order and values the same. Random.value is still called once for each tree, at the same point, so the random sequence does not change. tt still reads the same vertex index, and the competitor still rotates by 220 on Y before being placed at the midpoint. Et was always 0, so writing 0 into fellDown is equivalent. I still need to check that no code later in Update reads et, and that startIndex is not used after the return in that method, though a return ends it anyway.

No other code has to change for this file. A test, or a quick play check, should confirm three things: competitors still spawn at the same midpoint and orientation, tree scale still falls between 0.8 and 3.8, and a restart still sets fellDown and carDamage to zero.